The drop-down control used throughout the UI is referred to by an unclear type name, and so is its static helper that builds a plain text item label. Every form that declares, creates or casts a combo box has to spell out that unclear name, which makes the code hard to read, search and maintain. The control should be reachable under a readable, descriptive name in the components namespace, with a clearly named label helper. Every use in this view editor and in the other forms should be moved over to it, and behaviour should stay the same.

In this view editor, `presetComboBox` and `baseViewComboBox` are declared and constructed as `tOxm.jOxd`. The base-view selection code holds the same type in a local `comboBox`. When a preset key contains the marker string returned by `ELQe.ULf1(53624)`, the preset-item factory calls the static `tOxm.jOxd.rOrI` with the key minus that marker. Keys without the marker take the other path and build a `qOvK.oOvu`. Nothing in these names says what the type is, and the same names are repeated across many forms.

My plan is a direct rename to `Quaratia.Components.ComboBox`, with the label helper becoming `CreateItemLabel`. A per-file `using` alias would look tidier in any single file, but it would leave the unclear name as the real identity of the type and make searching no easier. So I will write the fully qualified name and drop the `using tOxm;` imports where they are no longer needed. I am leaving the configuration calls as they are (`HONE`, `fOg0`, `gOgF` and the rest). The renamed type has to keep exposing them unchanged, or these call sites will stop compiling. Renaming those members is a separate job.

This must be done consistently across every file that uses the type. That includes the shared helpers in `bNgR` (`nNNr` casts to it, and `UNNc` and `lNNy` return it), the text toolbar's style, font, typeface, size and line-pattern boxes, the action-label builder in `gNk7` that also calls the label helper, and the value and query-group dialogs. There are probably more uses elsewhere, so I will search the whole solution for both `jOxd` and `rOrI` rather than rely on the compiler alone. Casts such as the one in `nNNr` take `object`, but a missed one would still fail to compile, since it names the old type.

The behaviour to pin down is unchanged. A preset whose key contains the marker should still produce a label item with the marker stripped, and other presets should keep their regular item. When the base view is not among the candidates, the base-view combo should still select the first item, the default view. A test that builds preset items for both kinds of key, and one that opens the editor with a base view not among the candidates, would cover this. A full build will confirm that no references to the old name remain.